The footer totals grid under the main grid sometimes shows its columns in a different order from the main grid. Its cells then sit under the wrong main-grid columns. Footer columns should follow each column's configured Order exactly as the main grid does, so totals line up.

Right now the loop that builds dgvTotal sets each column's DisplayIndex from GridColumns[num2].Order while it is still configuring that column. It does this in the same pass as Visible, alignment and DataPropertyName. When a DisplayIndex is assigned, the DataGridView shifts the display indexes of the other columns to keep them unique. Assigning them one at a time, in column order, while later columns are still unplaced lets those shifts corrupt indexes that were already assigned. The final footer order can then differ from the configured Order. The comment I'm adding notes that the main grid sets display order only once every column has been added, and the footer should do the same.

So I'll take the DisplayIndex assignment out of the build loop and run a second pass over indexes 0 to num - 1. That pass applies Order only to non-null GridColumns entries, keeping the null guard. A test should configure non-sequential Order values and check that every footer column's DisplayIndex matches the main grid's.